If the player touches a checkpoint while the star power-up is active, the checkpoint records the star music as the level's music. After a reload from that checkpoint, the star clip comes back instead of the music the star interrupted (for example, the water music). Also, after a reload the Get Ready panel shows, but sending the app to the background still opens the pause menu and stops time. Restoring should bring back the real level music, and the pause should only happen once play has started.

GetAudioClip currently returns musicSource.clip as it is. While the star plays, that is starClip. The checkpoint save probably reads GetAudioClip, so it stores the star clip. The music manager already tracks clipBeforeStar, so I'll have GetAudioClip return that whenever the current clip is starClip, and the source clip otherwise. The other choice is to special-case the checkpoint code, but then any other caller that asks for "the level's music" would need the same check, so fixing it in the getter is better. The catch is that tests using GetAudioClip to check what is playing right now will break. In the star test in PlayerTests they should assert on musicSource.clip directly.

For the pause issue, the menus controller resets time and shows GetReadyGUI but leaves GameManager.Instance.gameStarted as it was. I'll set it to false there. The background-pause handler probably checks that flag, but I still need to confirm that. In the level test I'll touch the shield before the checkpoint, after PlayWaterMusic. The expected restored score goes from 50 to 300 because of the shield. The test should assert that the restored clip is "water". It should also send OnApplicationPause(true) on the Get Ready panel and check that PauseGUI stays inactive and Time.timeScale stays 1.